The Monster script builds its quest icon's scale and colour with hand-written constructors such as new Vector3(0, 0, 0) and new Color(1f, 1f, 1f, 1). This is noisy and easy to mistype. It should use Unity's built-in named constants, with no change in behaviour.

In Monster, the quest icon's SpriteRenderer, m_questMark, is shown or hidden in two ways. Its transform's localScale is set to an all-zero or all-one vector: zero in initialisation, and zero or one depending on whether m_spawnedBy is -1. Its color is set to opaque white or fully transparent black, depending on pValue. Each of these values is written out as a fresh constructor with literal components. That makes the intent harder to read and leaves room for a wrong channel, for example a stray alpha.

Unity's Vector3.zero, Vector3.one, Color.white and Color.clear give exactly the same component values: (0,0,0), (1,1,1), (1,1,1,1) and (0,0,0,0). So swapping them in changes nothing at runtime. These are static properties that return structs by value, so the component is never holding a shared mutable instance. No other code has to change. A test, if any, only needs to confirm that the icon's scale and colour are the same as before in the spawned, unspawned, shown and hidden cases.